The email settings and message classes store results in throwaway locals before returning them: a deserialized object that is then cast, and serialized strings held in sRes. This adds noise to simple code. It should be tidied so each value is returned or cast directly, with behaviour unchanged.

Right now the settings loader reads the XML text and passes it to ObjectSerializer.Deserialize. It stores the returned Object in obj, then casts obj to EmailSettings in a second statement. The serialization getters on EmailSettings and EmailMessage each put the result of ObjectSerializer.Serialize into sRes and then return sRes. None of these locals is used again. I can fold each into a single expression. The deserialize result gets cast inline into cfg, and the serialize calls are returned directly.

The same pattern shows up in the serializer helpers and the FTP and directory-save directive getters, so I'm tidying those in the same pass to keep the style consistent. Evaluation order and the exception path stay the same, and the cast still throws in the same place if the type is wrong. This is only a readability change. Existing round-trip serialization tests, if there are any, should still pass. A useful test would check that a serialized EmailSettings deserializes back to the same field values.